The PublicGateway upload-service tests exercise only the service and gateway. Nothing checks that a real branch application, using its own client with its App.config endpoint, can log in to the hosted capture engine, capture cheques, submit a run and have it uploaded. That end-to-end path needs covering, so the engine must be hosted where that client expects it.

Today PublicGatewayRun builds its ServiceRun with only the mode, so the capture engine is hosted at a URL on a freshly chosen free port. That is fine for tests that talk to the service directly. The branch client, however, reads its endpoint from the test assembly's App.config client section and cannot be pointed at a random port. I could rewrite the client's address at runtime, but hosting the engine at the configured address is simpler and tests the client as it is really set up.

So I pass the first endpoint's address from the system.serviceModel/client ClientSection into ServiceRun. ServiceRun takes an optional serviceUrl and falls back to a free port, so other fixtures stay as they are. This assumes App.config defines at least one client endpoint and that its port is free while the tests run. I also make PublicGatewayJobs partial, so the new end-to-end test can live in its own file. That test should pin down that the branch manager logs in as the teller, captures two items, submits successfully, and that the gateway's kept deposit contains the run and both item ids.